In the context-menu handler under FollowerSkin.Templates, the local variable that holds the "ModeStatus" value read from the registry has a misspelled, misleading name. It is spelled "orignal" and says "Dsm", yet it holds the output mode status under AppSyncKey. A nearby variable follows the clearer pattern originalSspStatus. The name should be spelled correctly and describe what the value is, so the code reads consistently and is easier to search and maintain. Behavior must not change at all.

The handler finds the "cpContextMenu" ContentPresenter and the "imgCheck" image. It reads the Int32 "ModeStatus" value from LocalMachine under GlobalDefinitions.AppSyncKey into a local that starts at -1, and clears bit 30. It then compares the result with AOM_MOVIE, AOM_MUSIC or AOM_VOICE, depending on whether the presenter's content matches the Movie, Music or Voice localized string, and sets the check image to Visible or Hidden. The logic is fine. The only problem is the local's name, orignalDsmStatus. It has a typo, and it uses a "Dsm" label that matches neither the registry value name nor the OutputModeValues it is compared against.

I'm renaming it to originalModeStatus. It matches the "ModeStatus" registry value and parallels the originalSspStatus variable declared just below. I considered naming it after OutputModeValues instead. Tying it to the registry value name seemed more direct and fits the existing Ssp naming style. The variable is local to this method, so the rename is confined to its declaration, the ReadInt32 ref argument, the bit-mask line and the three comparisons. Nothing outside the method can depend on it. Other places in the project may carry the same misspelling, and a quick search is worth doing, but that is a separate concern.

There are no edge cases in behavior. The -1 default, the ~(1 << 30) mask and the three equality checks all stay exactly as they are. No new test is needed. Existing behavior for the checkmark visibility per mode should simply keep passing, and a successful build confirms no reference was missed.